The save and restore routines in ItemLclCnt, which write an item's state out and read it back, call stream helpers on 嚏 through names that say nothing about what they do. The trace switch on FormLclCnt is also unclear. This makes it hard to check that each value written is read back with the matching width and in the same order, and hard to see when per-line tracing is on. The helper calls and the trace switch should have descriptive names. The bytes written and read, and the trace output, must stay exactly as they are.

The write routine in this class builds a record from several pieces. It starts with CpPx + 1 as a variable-width integer. It then writes optional format data behind a flag byte: a format string, MaxLength + 1 as a short, and the key-in class. The current value and the previous value follow as strings. After that comes a packed status word, built from Modified, StatusC, 嚔 and ExStatus in base 9 and topped with flag bits, followed by the optional TpStr, RelCheckList and 噬 fields. The record ends with the repetition attribute, which combines the high byte of ri.呰 with the low byte of 啝. The read routine walks back through the same sequence. Every one of these steps goes through a helper on 嚏, and for several of them the name gives no hint whether it reads or writes, or how wide the value is.

That is the real problem. The integer written with 爛 is read back with 燹, and the one written with 爨 is read back with 燿. Nothing in those names pairs them up, so a reviewer has to check each helper by hand to confirm the layout is symmetric. I want to rename them so the pairing is plain: WriteUsInt15 and ReadUsInt15 for the short-width value, WriteUsInt29 and ReadUsInt29 for the wider one, and WriteStreamString for the string writer. The widths in these names are my reading of how the helpers are used, and I should confirm them against their bodies before I commit to them.

The 15 in the short-width name fits the comment on the status word. It says all flags set gives 32316, which still fits a Short, so an unsigned 15-bit encoding is probably what the helper does. MaxLength + 1 goes through the same path. The repetition attribute masks ri.呰 with &HFF00 and adds a low byte, so it should sit comfortably within the wider encoding. I am not changing any arithmetic, masks, casts or the order of the optional fields, so the byte stream cannot shift.

I am keeping this to a rename rather than also reworking the helpers, for example by wrapping the flag handling in typed readers. A pure rename is easy to review and carries no risk to stored data. Helpers I have not yet confirmed I leave as they are for now, including 燬, 爐, 熄 and 燼. The trace switch FormLclCnt.爲 is different. It only gates the DOPL.碪 trace lines, so I am renaming it to 論理ラインの実行を1行ずつ詳細に表示する, which says that it prints logical-line execution one line at a time in detail.

These renames touch members on 嚏 and FormLclCnt, so every caller across the project has to move to the new names together. ItemBase.setforset, for instance, tests a flag on 嚏 that becomes ZeroFlag. I still need to search for any other references to the old names, including reflection or string lookups, which the compiler would not catch.

For tests, I want a round trip through the write and read routines. It should cover each combination of the optional flag bits, including the case where every status flag is set, and check that the restored fields match and that the bytes are identical to what the code produces now. A second check should confirm that trace output appears only when the renamed switch is on, and that its text is unchanged.